Hosts-format blocklist lines that separate the address from the domain with a tab, such as "0.0.0.0<tab>tab.test", are not picked up as blocked domains today. Many published lists use tabs, so those entries are silently missed. A tab should count just like a space does.

Normalize in the matcher trims the raw line, drops lines that start with "#" or "!", and then strips hosts-style prefixes. The nearby comment says each prefix carries exactly one trailing space and that the substring lengths 8 and 10 depend on it. A line like "0.0.0.0\ttab.test" therefore never matches a prefix, and the entry is probably dropped or mis-parsed. The cheapest fix is to turn tabs into spaces right after Trim. Everything downstream then only has to deal with spaces, and the prefix lengths stay valid. Teaching each prefix check about tabs would spread the same special case across several places. Because tabs in the middle of a line also become spaces, any later split or comment handling that keys on spaces probably sees them too, though I still need to check that path.

In the test I add a tab-separated line to the mixed fixture. The "ads" count goes from 4 to 5, and "tab.test" has to resolve to "ads". The existing negatives, such as localhost and multi-domain lines, must still hold.